Tests that click a weapon cell build its host name by hand, as "InventoryWeaponCell" plus the column, then the row in brackets. This is duplicated across test classes with different column counts. One shared way to name a weapon cell is wanted, so the format can't drift between tests.

In TowerTests, the make-weapon test finds the weapon's position among the craftable weapons. It then builds the click target inline from that index. The column is cell % WeaponFactoryUI.DEFAULT_COL, the row is cell / WeaponFactoryUI.DEFAULT_COL, and the row goes in square brackets after the "InventoryWeaponCell" prefix. GearTests repeats the same arithmetic for the quick-slot test, using InventoryLayer.DEFAULT_COL instead. If the host ever names these cells differently, every copy has to be found and fixed.

I'll add a protected static helper on GameTest that takes the index and the column count and returns the cell name without the ".onClick" suffix. Callers append the action themselves. Passing the column count, instead of hard-coding one grid, keeps the helper usable for both the factory grid and the inventory grid, which may differ. Both call sites switch to the helper, and the produced strings should be identical to before.

No new test is needed. The existing tower and gear tests still clicking the right cell is what shows the helper produces the same names.